The API gateway audit-logging middleware has two faults. A request whose path has fewer than two segments, such as "/Order", makes the middleware throw instead of passing through. If a later part of the pipeline throws, the response body stays pointed at the temporary in-memory buffer and is never put back. Short paths should go through and be logged with empty fields. The original response stream should be restored even when the downstream pipeline fails.

The middleware splits the request path into url and reads url[1] and url[2] directly into Controller and ActionResult. A path like "/Order" has too few segments, so the indexer throws before the request even reaches next, and the caller gets an error instead of the normal routing result (a test should see NotFound). I want a length check on each index, with an empty string when the segment is missing. That way the entry is still recorded rather than skipped. I also rewrite the comment, which currently describes the throw.

For the response, the middleware swaps response.Body for a MemoryStream, awaits next, then reads and copies the buffer. Nothing restores the original body at any point, and an exception from next leaves the context holding a stream that is about to be disposed. I wrap the next call in try/finally and put originalResponseBody back in the finally. After that point response.Body no longer refers to the buffer, so the reader has to read newResponseBody directly and not response.Body. A test should build a DefaultHttpContext, run the middleware with a delegate that throws, check that the exception still propagates, and check that context.Response.Body is the same instance as before.